The island's average pirate age comes out too low because the count starts at one instead of zero. Separately, when an island is torn down, its instantiated tile GameObjects are left behind in the scene. Averages should be correct, and teardown should leave no leftover tile objects.

GetAverageCharacterLevel starts numChars at 1 and then increments once per pirate in IslandCharacters. With three pirates it divides the sum of their AGE values by four, so the average comes out too low. The 1 was probably there to avoid dividing by zero on an empty island. Instead I start the count at 0 and return 0 explicitly when there are no pirates. The existing final line already maps 0 to 1, so an empty island still reports 1, as it does now. A test should check that three pirates of age 10 give 10, not 7, and that an empty list gives 1.

In the teardown path, the code despawns tiles and then only clears InstantiatedTiles. Clearing the list drops the references, but the GameObjects stay in the scene. Before the clear, I destroy each entry with UnityEngine.Object.Destroy. Entries can be null if something already destroyed them, so I skip those. Whether Despawn also destroys some of the same objects still needs a look. A test should confirm that no tile objects remain after teardown.